The full-reload argument of the current list's refresh helper has a name that reads like "reload the data" rather than "fetch every row". It should state plainly that a full fetch is wanted. Callers that need the complete, fresh list before editing must keep getting exactly that.

This screen calls DataHelper.RefreshCurrentList in two places where it needs a complete reload. The first is before opening the edit form, so that Current is read again from the refreshed list. The second is after the capacity view, which may have created or changed documents. Both pass the named argument reloadData: true. The refresh helper's parameter is probably being renamed elsewhere to fetchAll, to say more exactly what it does. Since both calls use a named argument, they stop compiling until they use the new name, so I update them to fetchAll: true. I leave them as named arguments rather than positional ones so the intent stays readable at the call site. The behaviour here should stay the same, provided the renamed parameter still means a full fetch.

I still need to check the helper's definition to confirm that fetchAll has the same meaning and default as before. I also need to search the project for any other call sites that pass reloadData by name. A test should confirm two things. The edit form binds to the row taken from the freshly fetched list, not the stale one. And after the capacity flow, the list shows documents created there before the question dialog appears.